In the tramite printing handler, the local flag that records whether any checked row has no operator is named `tiengoperador`. That name reads as "has an operator", which is the opposite of what it means. Rename it so it states its real meaning. Behavior must not change.

The handler starts the flag at 0. It walks the grid rows of ctlTablaTramites, and for each checked row whose IdOperadorColumn cell value is null it sets the flag to 1. If the flag ends up at 1, it asks the user "Desea asignar un Operador a los tramites seleccionados?". So the flag means an operator is missing, while `tiengoperador` suggests one is present. A reader checking that condition could easily flip the logic in their head. The flag is read only by this method, so I rename it to faltaOperador at its declaration, its one assignment and its one check, and nothing else in the method needs to change.

I could also turn it into a bool, but that changes more lines in a method I only want to clarify, so I keep the int and the 0/1 values. Behavior is unchanged. A test would only need to confirm that a checked row with a null operator cell still brings up the confirmation prompt, and that no prompt appears when every checked row has an operator.